The XML transform code depends on a namespace and descriptor methods whose names are unreadable: the using directive points at YAHTdBvY1PCvExclWV, and XmlTypeDescriptor is queried through g3fX9sOCv, FbuvaXE2G and SffqeAHTd. Nobody reading the node-building logic can tell what these calls return without digging into another file. The binding namespace and the descriptor's accessors should have names that say what they do: class-level attribute, per-property attribute map, and enumerable child properties. Behaviour must stay exactly the same.

Right now the method that builds an XmlNodeInformationBean looks up an XmlTypeDescriptor in m_dicTypeInfoManager. It then calls g3fX9sOCv to get the class-level attribute. If that is null or its ElementNodeName is blank, it returns false, and the same value becomes StrNodeName. It iterates FbuvaXE2G as key/value pairs whose values carry UseXmlAttributeName to fill LstKvpAttribute, and iterates SffqeAHTd for properties holding IEnumerable children. The logic is fine; only the names hide its meaning.

I'm renaming the namespace to XmlBinding and the three accessors to GetClassAttribute, GetPropertyAttributes and GetEnumerableProperties, based on how each result is used here. A thin wrapper or aliases would keep the unclear names alive, so I'd rather rename the members where they are declared and update every caller in this file. The descriptor type itself, probably the attribute classes, and any other files that import the old namespace or call the old methods still need a look and must be updated together, or the build breaks. I keep the two calls to GetClassAttribute in the guard rather than caching the result, to keep this purely a rename.

This is meant to be behaviour-neutral. A test should check that a type with no class attribute, or a blank ElementNodeName, still yields false. It should also check that attribute pairs and child nodes come out the same, in the same order, as before. A child property holding null should still make that node fail.